The two lift scripts are hard to follow. Each keeps a private reference to its partner under a field named exactly like the partner's class, so checks like `this.Lift2.isPlayerInTrigger2` read as if they touch a type. The movement methods are numbered (1, 4, 5 in one script; 2, 3, 6 in the other) and say nothing about which lift moves or which way. I want clear names for the partner reference and for each movement, so the Update logic can be read at a glance. Lift behaviour must not change.

Each script finds its partner in `Start` with `FindObjectOfType` and stores it in a field named after the partner class. In `Update`, the script whose trigger is the only one occupied drives both platforms. In `Lift1`, `Liftmovement1` moves lift1 toward `moveDistance1` and `Liftmovement4` moves lift2 toward `moveDistance2`. When both triggers are occupied or both are empty, each script brings only its own lift back to its original height: `Liftmovement5` in `Lift1`, `Liftmovement6` in `Lift2`. The numbers don't say which lift moves or which way, and the field shadows the type name.

This is a rename and nothing more. I'm calling the partner field `otherLift` in both scripts, so the `this.` qualifier is no longer needed and the two Update methods read the same way. Based on the targets they move toward, I'm naming the movement methods `LowerLift1`, `RaiseLift2` and `ReturnLift1` in `Lift1`, and `RaiseLift1`, `LowerLift2` and `ReturnLift2` in `Lift2`. The conditions, the MoveTowards targets and speeds, and the `Debug.Log` output stay exactly as they are. Changing how partners are paired or how fast lifts return is a separate decision and shouldn't ride along with a readability change.

The methods are public, so something outside these two classes could call them by the old names. That could be another script or an event wired up in the Unity inspector, which won't show up as a compile error. That still needs a look before renaming. Both scripts have to change together so the naming stays symmetric. A play-mode check should confirm the behaviour is unchanged. With one trigger occupied, lift1 and lift2 should move to the same positions as before. With both occupied or both empty, each lift should return to its start height.